The QR-login result type exposes a property named with the misspelling "SenceId", and the login window keeps a field spelled the same way. Callers and tests have to repeat the typo. Rename it to "SceneId" everywhere so the code reads correctly and stays consistent with the existing `_appScanSceneId` naming.

Today `AppScanQrResult` is a record whose first positional member is `SenceId`. `LoginWindow` copies `qr.SenceId` into `_appScanSceneId`, which is already spelled correctly, and it keeps a separate `_weChatSenceId` field for WeChat polling. The misspelling is only an identifier problem, so I rename the record member to `SceneId` and the field to `_weChatSceneId`. Then I fix every reference I can find, including the test that passes `qr.SenceId` to `QueryAppScanLoginAsync`. Other callers may exist, and the compiler will flag them once the record property changes name.

What I must not rename is the wire payload. The test posts `new { senceId = ... }` to the stub's `__test/app-scan/confirm` endpoint, and that key is probably what the stub or the real API expects. I leave the JSON field names alone and change only the C# identifiers. The existing test still pins the behaviour: a pending scan returns null, and a confirmed scan returns the user with the expected telephone and a GuestId of 0.